In the subunit's capabilities printout, the string being built is held in a local named `cost`. That name suggests a price rather than the text being returned, which misleads readers. Rename it to describe what it holds, without changing what the printout says.

PrintSubUnitCapabilities starts from the base class's text. It then walks the first ItemInventory.Length / 3 slots. For each slot it appends "\nitem at pos i:" followed by either the item's PrintItem output or "None", and returns the result. All of that text builds up in a local called `cost`, probably copied from a pricing method. Anyone reading it could reasonably think a cost is being calculated. I'm renaming it to `result`, which says plainly that it is the string being returned.

This is purely a rename. The loop bound, the null check, the appended strings and the return value all stay exactly as they are, so the output is byte-for-byte identical. The Length / 3 bound is unclear to me, but it deserves its own look, separate from this cleanup. Sibling overrides probably have the same naming, so I'll check those too. Any test that compares the printed output before and after should show no difference.